When MyPage unzips a master zip that has not been downloaded yet, the lzip wrapper writes its own chatter into the game log. That noise then shows up in the debug log shared by mail. A missing archive should be handled quietly, so the shared log only contains the game's own messages.

The debug test taps "ログ共有" and reads the unescaped mailto body. It already expects the line "[Log] URL = " followed by dataPath and "resource_01.zip" from MyPage's attempt to unzip a master zip that is not present yet. The problem is that the lzip layer also reports this failure, probably through Debug.Log or a similar call in the zip wrapper that still needs a look. Those lines end up in the recent-log buffer and so in the mailed body. The behaviour I want is for lzip to report the missing file only through its return value and leave logging to the caller.

I would rather silence it at the source than filter "lzip" lines out when the body is built. A filter would hide real diagnostics and couple the sharing code to a library name. The test should keep the URL assertion, which proves MyPage still logs its own line, and also assert that the body does not contain "lzip". That confirms nothing from the wrapper leaks in.